The flag that marks a Shoper product's stock as a variant match is named after one specific client, calbetro_attribute. It should carry a neutral name, so the lookup logic no longer hard-codes a customer's name in the shared export code.

When a product is pushed to the shop, the code searches remotely by SKU (Symbol2), producer ID and EAN through GetProduct. If a product with a positive product_id comes back, it reuses that ID. It takes the stock's stock_id as the variant stock ID only when the nullable calbetro_attribute on the stock has a value and that value is true. The flag is set to true elsewhere, in the code that attaches a matched stock to the returned product. So the property is a marker between two places in our own code. Its name ties it to one customer, and I am renaming it to emo_attribute.

The property itself, on the Shoper REST stock definition, has to be renamed in the same step. So does the place where it is assigned true, and the comment that describes the search. Otherwise the build breaks. I am keeping the nullable check and the double condition. A null or false flag should still leave stockID alone, and this change is not meant to alter behaviour. I still need to check whether the property is serialized to or from the API. If it is, renaming it could change the JSON field name and need a mapping attribute. A test should check that a stock marked true gives its stock_id, and that unset or false does not.